When a user names a new driver in the config tree and types a name that is refused (for example "IEC850"), the refused label can stick on the node, and under Mono the follow-up edit gets lost. A refused name should leave the placeholder and an empty identification. The user should still be able to enter a valid name, such as "Bay3", afterwards.

In the after-label-edit handler, a label that fails the check goes down the "Edit or Empty" branch. One branch sets e.Node.Text back to "Edit", and both call e.Node.BeginEdit(). Neither branch cancels the edit. So once the handler returns, the tree view probably applies e.Label over the placeholder. On Mono that also seems to drop the BeginEdit just requested. The fix is to set e.CancelEdit = true in both refusal branches, before BeginEdit, so the typed label is discarded and the node stays in the placeholder state. Resetting Text alone is not enough, because the control overwrites it with the label afterwards.

The test creates a driver through the context handler's New_Driver and raises OnAfterLabelEdit with "IEC850". It checks that CancelEdit is true, node.Text is "Edit" and identification is still null. It then sends "Bay3" and checks that identification takes it. That proves a refusal does not block a later valid name.